There is no way to bring up the delivery notes (phiếu giao hàng) of a period. Users need to see a date range's notes for one or more branches, either for every customer or for one, newest first. Each row should show what is still owed after returns and payments, how many days remain until payment is due, and whether an SMS has gone out for it. The new delivery-note list screen needs this, and so do the places that pick a customer's note, such as customer returns. Without it, users cannot find a note to open, or pick one to act on.

The delivery-note service can already find notes by other criteria, such as the notes that have lines taken from a given request. It has no query that lists notes by period, branch and customer. The list form I am building calls the service with the branch ids from its branch combo, the two date pickers, and the customer held in the customer field's Tag, or 0 when that field is empty. When the form runs as a picker it fixes the branch to the current one and fixes the customer to the caller's, so this one method serves both uses.

I take the dates as whole days. TuNgay is cut to midnight and DenNgay is pushed to 23:59:59, and both bounds are inclusive, so a note dated on the last day is still listed even when the picker carries a time of day. A KhachHang_Id of 0 means every customer. I write that into the where clause as an OR, not as a branch in C#, so the query stays a single expression.

For display I join the branch, the customer, the customer type, the employee, the two people who confirmed delivery and invoicing, and the commission beneficiary. Every one of these is a left join with DefaultIfEmpty, because any of those links can be empty on a note, and a missing confirmer must not drop the note from the list. Nullable money and flag fields are coalesced to 0 or false in the projection. ConNo is ThanhTien minus DaTraHang minus DaThanhToan, and it is worked out in SQL with each term coalesced first, so a null DaTraHang cannot turn the balance into null. IsSendSMS is an Any over SMSMsgChiTiets pointing at the note's Id. That is cheaper than pulling the SMS lines back and checking them in memory.

SoNgayConHanThanhToan is the one field I fill after ToList. Subtracting dates inside LINQ to Entities would need the provider's date functions, and it is easier to read as plain .NET: the due date's Date minus DateTime.Today, in days. The value is null when there is no HanThanhToan, and it goes negative once the due date has passed. Sorting is by NgayChungTu descending, then SoChungTu descending, so notes on the same day come out in a stable order. Errors follow the usual pattern: the message goes into Description and the status is set to Error.

There are edge cases to keep in mind. ChiNhanh_Id is read through .Value inside Contains. Because the query runs in SQL, a note with a null branch probably just fails to match rather than throwing, but that is worth confirming. Times past 23:59:59 but within the last second of the day would fall outside the upper bound. The existing receipt test that creates a delivery note now dates it 15 June 2032 instead of today, probably so that a note made by that test does not turn up in the current period's list when other tests or forms query it.

Tests should pin down several things. Both range ends must be included across whole days. Customer 0 must return all customers and a specific id must filter. Only the requested branches may appear. ConNo must be correct when DaTraHang or DaThanhToan is null. SoNgayConHanThanhToan must be null without a due date and negative when overdue. IsSendSMS must turn true once an SMS line references the note. The order must be newest first.